When the IPAT site rejects a purchase with an error dialog, the app currently reports it as an unconfirmed purchase. It tells the user the bet may have gone through, to check the JRA history, and drops the reservation. Site-reported errors should instead show as a plain "could not vote" failure that includes the failure text, because the bet clearly did not go through.

After the OK press in a non-dry run, if DismissResultDialogAsync does not see the result dialog within 10000 ms, the code has two outcomes. When BetAutomationService.LastPurchaseInsufficientFunds is set, it throws a plain Exception with LastPurchaseFailure. Every other case throws PurchaseUnconfirmedException, which warns that the bet may have been placed and takes the reservation out. That second path is wrong when the site itself has shown an error and closed its dialog. In that case the purchase definitely failed, and telling the user to check history and pulling the reservation is misleading.

I'm adding one more branch between the two existing ones. If LastPurchaseFailure contains "エラー", it throws a plain Exception starting with 投票できませんでした and followed by the failure text. A substring check is the simplest signal available. I'd rather not add a new flag on the service unless LastPurchaseFailure proves unreliable, and I still need to check that it is never Nothing on this path, since calling Contains on Nothing would fail. The insufficient-funds check stays first. Tests should pin down three cases. An エラー failure gives a plain exception. Insufficient funds is unchanged. Any other failure text still gives PurchaseUnconfirmedException.